The overview's PQ compliance module keeps a map of server keys to fault containers. Only one code path locks it; the others read, remove from and enumerate it without a lock. Realtime updates and server-removal events can arrive on different threads. So a removal can race with an insert, or with the "no statuses" check that walks every container. That can throw or give a wrong answer about whether any faults remain. Every access to the map should be consistent under concurrent updates and removals, so the module shows the correct fault state and does not fail intermittently.

Today `_complianceMap` is only locked in the get-or-create path, which takes `lock (_complianceMap)` around `TryGetValue` and the insert. Its own comment says other readers and writers do not take the lock. The server-removed handler calls `ContainsKey` unlocked. The child-server pruning path calls `TryGetValue` on the parent key unlocked. `RemoveAllComponents` looks up and then calls `Remove` unlocked. `IsNoStatuses` reads `Count` and enumerates `Values` unlocked. The map is probably a plain dictionary. If so, an insert on one thread during `Remove` or enumeration on another can corrupt its state or throw a collection-modified exception partway through `IsNoStatuses`. One locked writer does not protect the other readers.

The code already picks the map instance as its lock object, so I keep that and make every access take the same lock. Switching to a concurrent collection would also mean reworking the locked get-or-create block. Using the existing lock keeps the change local. I keep each critical section as small as I can. In the removal and pruning paths I take the lock only for the lookup or the `Remove`, copy the result into a local (`found`, `tracked`, `cont`), and release it before calling `_dataService.GetServer` or touching UI collections. Holding a lock across UI updates or service calls risks blocking the realtime thread on the UI, or deadlocking if a UI callback comes back into this class.

`IsNoStatuses` is different. It must see a stable set of containers while it iterates, so the lock covers the `Count` check and the whole `foreach` over `Values`, including each `IsEmpty()` call. That call only inspects a container. I still want to check that it never calls back into code that needs the UI thread. In `RemoveAllComponents` the comment about removing the key before the UI update must stay true: the locked `Remove` still runs before the `IsEmpty` check and the UI removal. The comment on the get-or-create block also needs updating, since it will no longer be the only place that locks.

A test should pin down several things. First, concurrent inserts for new keys alongside server-removed events and repeated `IsNoStatuses` calls finish without exceptions. Second, after all tracked servers are removed, `IsNoStatuses` returns true. Third, a server removed while another thread adds components for a different key leaves that other key's container intact. A test that hammers get-or-create and removal for the same key is also useful, to confirm the map ends in a consistent state.